The main rate window clips its text. The high and low rate labels ("000.000" in bold 12pt Arial) are too short for the font, so the bottoms of the digits get cut off. The high label also sits lower than the low one because it has an extra top offset. The update-time label ("16:52:24 更新") is cramped as well. The large central rate figure is big enough to crowd its neighbours. Every label should show its full text, and the high and low rates should line up evenly, so the compact display reads cleanly under either theme.

The form's layout code sets HighRateLabel and LowRateLabel to a 54×15 box. Both use a bold 12pt Arial font, which needs closer to 19 pixels of height, so descenders and the lower edge of the digits get clipped. HighRateLabel also has a Margin of Padding(0, 4, 0, 0), while LowRateLabel uses Padding(0). That extra top margin pushes the high rate down relative to its partner. UpdateTimeLabel is 86×16 but carries a bottom padding of 2 and bottom-right text alignment, so its usable text height is even smaller than the box suggests. RateLabel is docked Fill with AutoSize on and an Impact 26pt font, which makes the central number large enough to compete with the stacked high/low column and the time stamp.

I want one consistent line height for the small labels. I'll set HighRateLabel, LowRateLabel and UpdateTimeLabel all to a height of 19 and keep their widths. I'll drop HighRateLabel's top margin to a uniform zero so it matches LowRateLabel. I'll also bring RateLabel down to Impact 24pt so the larger small labels fit beside it. The other option the code suggests is to turn on AutoSize for the small labels. I'd rather keep explicit sizes, because the designer already fixes them and the compact window depends on predictable dimensions. Shrinking the small fonts would also work, but it would make the rates harder to read.

The recorded Location values are unchanged: (15, 4) for the high label and (15, 19) for the low one. Taken literally, a 19-pixel label at y=4 would overlap one at y=19. Their Margin settings suggest a containing layout panel recomputes these positions, but I still need to check the parent container and its row sizes to confirm the two labels stack without overlap. I also need to check that the enclosing row heights leave room for the taller labels, so nothing gets clipped at the panel level instead. The same goes for the smaller RateLabel font with its docked Fill.

There is no unit test for pixel layout here. The check is visual: open the main window under both dark and light themes and confirm that "000.000" and the time stamp show fully, the high and low rates are left-aligned with even spacing, and the central rate does not crowd either column.